When a program creates a time-series chart view and assigns a table of contents to its chart style before showing the form, the contents list does not edit the chart. Unchecking a series in the list leaves the line visible and active on the plot. Setting the contents list up front is the normal way hosts use the view, so it should drive the chart the same way the items tab does.

Right now the view's constructor builds the TimeSeriesStylePresenter, hands it to chartControl1 through AssignPropertyChangedEvents, and gives it to propertyControl1, all before the caller gets the instance back. A host that then sets TimeSeriesChartStyle.TableOfContent on that new view does it after the wiring has already happened. So the presenter, and whatever the chart hooked up, probably never sees the table of contents, and its checkbox changes never reach the chart. The old test used ShowChart/ShowPanel and raised the change through a reflected private "Raise" method, which hides the real hosting order. I am moving the presenter setup into an OnLoad override so it runs once the view is loaded into its host, after the host's configuration. The CollectionChanged and dock event subscriptions stay in the constructor because they don't depend on what the host sets.

The test needs to follow a real host. It creates a TimeSeriesChartView, assigns the toc to its style, and shows it with TestHost.Show. It then plots a series and adds a matching StyleAppearance. Next it unchecks the first item in the toc's CheckedListBox through the actual control. It asserts that _style.LineVisible and Line.Active are both false. The existing check that spinEditLineWidth writes back to appearance.Width stays, so both directions of editing are covered.